The generated C# for the SMRIF direct-connection header key/value table reads poorly. It hides intent in two ways. Pre/post event-handler delegates are null-checked through casts to object. The validation that a static header has no dynamic value type compares a cast integer against 0 rather than the enum's named "None" value. Anyone reviewing or debugging validateWrite, validateHeaderValueType or getValue has to decode these casts. That slows maintenance, and a numeric literal silently breaks if the enum's ordering ever changes. The code should express these checks directly, with behaviour unchanged.

Right now validateWrite and getValue each guard their pre/post handler invocation with checks like `(object)SMRIFDirectConnectionHeaderKeyValue.validateWritePreHandler != null`. The same pattern appears in the combined "either handler present" test that decides whether an XppPrePostArgs is constructed, and again before calling the post handler. In validateHeaderValueType, the static-value branch rejects the record when `(int)this.HeaderDynamicValueType != 0`.

The casts to object exist only to force a reference comparison. For delegate fields, comparing directly to null means exactly the same thing: a delegate is null or it is not. Dropping the cast keeps the semantics and removes noise in all six places. I'll keep the structure intact: the outer combined check still gates creation of xppPrePostArgs, and each inner check still gates its own handler call. The post handler still sees the return value via setReturnValue, and in getValue the re-set "_message" arg.

The integer comparison is the part with real risk. HeaderDynamicValueType appears to be an extensible enum, since the static-type check in the same condition already goes through ExtensibleEnumValues.SMRIFDirectConnectionHeaderValueTypes_Values.Static. With extensible enums, the numeric values are not guaranteed to be stable across models or deployments. So "0" is only probably "None" today. Comparing against ExtensibleEnumValues.SMRIFDirectConnectionHeaderDynamicValueTypes_Values.None ties the check to the named value. It also matches how the neighbouring condition is written. I could instead keep the int cast and name a constant, but that still bakes in the ordinal assumption. Using the enum value member is the consistent choice.

Edge case: a record whose HeaderDynamicValueType is the default or unset. If the default maps to None, behaviour is unchanged. I should confirm that SMRIFDirectConnectionHeaderDynamicValueTypes_Values.None actually exists on the values class, and that its runtime value is what an uninitialised field holds. Otherwise freshly inserted static headers would suddenly fail validation with the "DynamicValueNotAllowedForStatic" label. The first branch, which fails with "StaticValueNotAllowedForDynamic", is untouched.

Other generated classes in the project probably use the same `(object)` handler pattern and numeric enum comparisons. Those likely want the same treatment for consistency. I'd check them, but this file stands on its own. The handler fields themselves and the publisher-scope and tracing calls need no change.

A test should pin down validateHeaderValueType's outcomes for four cases:
- a static header with None passes;
- a static header with any non-None dynamic type fails with the static message;
- a dynamic header with a static value fails as before;
- a dynamic header configured correctly passes.

For the handler paths, a test should register a pre and a post handler on validateWrite and getValue and assert:
- both fire;
- the post handler sees the return value;
- with no handlers registered, the methods return the same results without error.